During teach-in, loop data and loop detection types read from the sensor are accepted unless a report comes back as an unknown command. Reports that fail in other ways, such as timeouts or errors, still get used as if they were valid. Only successful responses should count, so that teach-in never works from bad values.

When the code gathers loop data, it collects depth, width, x offset, y offset and detection type reports. It returns null only if one of their statuses equals MessageReportStatus.UnknownCommand. Later, when each targeted loop is processed, the loop type report is skipped only if it is null or UnknownCommand. Any other non-success status therefore slips through. The code would then build a LoopData, or match a detected loop, from a report that probably carries a default or garbage value.

The fix is to flip both checks to a whitelist and accept only MessageReportStatus.Success. Adding more failure statuses to a blacklist would break again whenever a new status value appears. The null guard on loopTypeReport stays as it is. I still need to check that the command fetcher really reports Success on good reads, and whether callers treat a null LoopData correctly. A test should feed one non-success, non-UnknownCommand status for one field and assert a null result, or for the loop type, assert that the loop is skipped.